The data-center updater no longer builds against the reworked core data and protocol libraries. Several names it uses are now ambiguous or have moved. These include the system info type, the prop event type, the recent-record clearing call and the JSON parser entry point. The file needs to compile again so that prop events, record clearing and task-progress parsing behave exactly as they do today.

The updater still assumes the old library surface. `PublishServerPropEvent` takes a bare `PropEvent`. The companion `NewPropEvent` constructor now expects `Nornerio.CoreData.Events.Extends.Legacy.PropEvent`, and there is probably more than one `PropEvent` visible now. I will spell out the legacy type in full rather than add a using that could clash elsewhere in the file. `SystemInfo` probably collides between `UnityEngine` and the core system context. A file-level alias pinned to `Nornerio.CoreData.SystemContext.SystemInfo` settles it without touching every use site. The usages still need a look, though, to confirm none of them meant Unity's type. Task-progress parsing calls `JsonSmartParser.Parse<T>`, which now goes through `JsonSmartParser.Parser`. The branch on whether `data[0]` contains "event/type" and the `?? tasks` fallbacks stay as they are.

`GameRecordComm.ClearRecentRecords` now takes an argument. In `ClearAllTempRecord` I pass null, intending to keep today's clear-everything behaviour. I still need to check that null means "no filter" and is not rejected. A test should pin that clearing removes the local recent records, both through `GameRecordHelper` and `DB.GameRecord`, and still fires the server call. It should also check that a server prop event still publishes with a null property when the fetch fails.